The mesh that splits a texture into a grid of triangles always uses cells of about 10 pixels, whatever resolution the caller asks for. Callers need the requested horizontal and vertical cell size to set the grid density, so the distortion can be made finer or coarser.

Right now TotalX and TotalY come from Width and Height divided by a hard-coded 10.0f and rounded up. So the column and row counts, and the vertex count given to the VertexArray (TotalX * TotalY * 3), never change with the resolution. The code already has resX and resY available, probably as constructor parameters, but this calculation ignores them. The fix is to divide by resX and resY and keep Math.Ceiling, so a partial cell still counts as a whole one. I am also updating the comment so it says 10 is only the default.

I still need to check the types. If resX and resY are integers and Width is an int, the division truncates before Math.Ceiling runs, and a 256-wide texture would give 25 columns, not 26. I also need to check what happens with zero or negative values, which would produce nonsensical or invalid counts. A test should check that a 256-wide texture at 10 gives 26 columns, and that a different resX or resY changes TotalX and TotalY as expected.